Fading out the purple fog sound fails when the fog's ground or wall audio objects are inactive, which happens when that sound was never started. The fade should work in that case too, leaving each source's volume at zero, instead of breaking the fog shutdown.

FadeOutSound looks up the AudioSource under fogAtGroundAudio and fogAtWallsAudio with GetComponentInChildren and no arguments. That lookup skips inactive GameObjects. If the fog sound was never played and those objects are still inactive, it probably returns null. Tween.AudioVolume then gets no target and likely throws or logs an error in the middle of the fade-out. The existing comment assumed the audio objects stay active, but that does not hold for a sound that never started.

I could guard against null and skip the tween. I would rather pass true for includeInactive, so the source is still found and its volume is still taded to 0. If the object is activated later, it probably stays silent. The comment should drop the claim that the objects stay active. Each object still needs to contain an AudioSource. A test should call FadeOutSound when the fog audio was never played, expect no error, and check that both volumes reach 0 after the fade duration.